The login flow does not build against the screen controller's current ShowScreen signature. The password-change step calls it with parameter names that no longer exist. Login should again compile and push the new policy and password screen in both the ESN and the non-ESN case.

In UserLoginProcess there are two places that open NewPolicyAndPasswordView. One is the ESN branch, which sets LoginManager.IsUserChangingPasswordWithESN to true. The other sets it to false. Both first save the in-progress login process. Both then call ShowScreen with the named arguments addScreen: false and showMode: ShowScreenMode.Push. The other call sites being fixed along with this one use hidePrevScreen and mode. They replace a mix of old names: shouldAnimate, doActivate and backMode. So the problem is probably that the named arguments no longer match ShowScreen's parameters, rather than anything in the login logic.

I keep named arguments instead of switching to positional ones. A bare false says nothing about what it controls, and names guard the call if the order shifts again. I keep the false value and the Push mode. That means the previous screen is not hidden, and the password view is pushed onto the history.

Whether false carried the same meaning under addScreen as it does under hidePrevScreen still needs a look in ScreenController. Other callers of ShowScreen need checking too. A test should cover two things: the project builds, and both branches push NewPolicyAndPasswordView with the ESN flag set as each branch intends.